The test helper's `Login` step treats the lobby as ready once the lobby panel exists and the nickname property is set. That can be true before the player's name is actually shown. Login should wait until the lobby visibly shows the player's name, as its summary promises, so later steps don't run against a half-drawn lobby.

Right now `Login` waits on three things: `StandIn.Find("Canvas/container/shouye_panel")` returning non-null, a non-empty "nickname" from `Data.GameProperty`, and `Quiet()`. The panel existing and the data being loaded don't mean the name label has been filled in. The doc comment says "until the lobby shows the player's name", and the check doesn't test that. I want to wait on what the player would see. I'll read the label's text through `Text(...)` at the shouyeContainer/top_panel/PlayerName path under the panel and wait until it is non-empty, still with `Quiet()`. That check also covers the panel existing, probably, provided `Text` on a missing node returns empty or null rather than throwing. I need to check that before relying on it.

I'll pull the panel path into a public `Lobby` constant so other steps and tests can build lobby paths from it. It's worth checking whether other places hardcode "Canvas/container/shouye_panel". A test should log in and then assert the PlayerName label is non-empty right after `Login` returns.